The page canvas does nothing useful with the keyboard. Typing characters goes into a text box, but the arrow keys, Home and End, Backspace, Delete, Enter, Tab and Esc do not act on the text. When objects are selected instead, there is no key to delete them, nudge them, or start typing into a selected text box. Working in a publishing editor without these keys is slow and feels broken. The canvas should handle these keys the way users expect, both while typing and while objects are selected.

The canvas already hosts text editing through the model. `_m.Editing` holds the live editor, and there are `BeginTextEditing`, `EndTextEditing`, selection handling and a `NextCell` helper for tables. But the control does not override `OnKeyDown`, so caret movement, deletion, paragraph breaks and Esc never reach the editor. In object mode the model has selection and `Editor.Operations.Delete`/`Move`, but no key drives them. I will add the override here on the canvas, since it owns focus and knows the editing state. A window-level handler (the window also listens to `KeyDown`) would have to re-derive that state. I call `base.OnKeyDown` first and return early if the event is already handled.

While an editor is alive, I map the navigation keys to `CaretMove` values. Ctrl (or Meta, so macOS works) picks the larger unit: word left and right, paragraph up and down, story start and end on Home and End. Shift extends the selection through the `Move(mv, shift)` argument. Backspace and Delete pass the ctrl flag so they can delete a whole word. Shift+Enter inserts a line break and a plain Enter starts a new paragraph. Each of these edits clears `_m.Cells` first, because a cell-range selection should not survive a text edit. Tab moves to the next cell when the target is a `CellTarget` whose table still resolves through `_m.Doc.Find`, and Shift+Tab moves backwards. Anywhere else Tab types a real tab character. Esc ends typing and reselects the owner (the box or the table) so the user is not left with nothing selected. I must read the owner before calling `EndTextEditing`, because afterwards the target may no longer resolve. Any other key returns without being handled, so character input and shortcuts still reach the text-input path and the window.

With no editor active and a selection present, Ctrl chords are left alone for the window's shortcuts. Enter on a single selected text frame begins editing with the caret at the story end, unless `StretchText` is set; that text is fitted to its box, and typing into it probably makes no sense. Delete or Backspace removes the selection through `Operations.Delete` and then clears the selection, so no dangling ids are left. The arrows nudge by 91440 EMU, which is a tenth of an inch. With Alt the step is one screen pixel, converted through `Px` and `Emu` so it follows the zoom. The operation is labelled "nudge", probably so that undo can name it or merge repeated presses.

One compile detail: this file imports both `Drasalix.Core.Ir` and Avalonia namespaces, and both define `Color` and `Page`. I add explicit aliases for the Avalonia `Color` and the IR `Page` so the existing uses stay unambiguous.

Each handled path calls `_m.Notify()` and marks the event handled. Unknown keys return before that, so no repaint is spent on them.

Tests should check the following. Ctrl+Left moves by word and Shift extends the selection. Backspace in a cell clears the cell selection. Tab in the last cell goes wherever `NextCell` decides. Esc leaves the owning box selected. Enter on a stretched text frame does nothing. Delete removes the selected elements and leaves the selection empty. An arrow press moves an element by exactly 91440 EMU, and Alt gives a zoom-dependent step. A Ctrl chord with objects selected is left unhandled.